When a branch uploads issue data, the merge from the staging tables into the central tables applies every row in staging, whatever branch it belongs to. This affects IssueMasterReturn, IssueMasterTransction, IssueMasterTransction_Laundary and IssueMasterTransction_Maintainance. If staging holds rows for more than one branch, one branch's upload can update or insert another branch's records, and the ins_upd count then includes them. Each upload should touch only the records of the branch being synced. Rows for other branches should stay in staging, unapplied, until their own upload runs.

Each of the four sync blocks follows the same pattern. First an UPDATE joins the central table d1 to its Z_Temp_ staging table d2 on the record key plus BranchId and applies a SET clause that comes from the procedure (strIssueMasterReturn2 and its siblings). Then an INSERT ... SELECT copies staging rows that have no central match on key plus BranchId, guarded by NOT EXISTS. Both statements add their row counts to ins_upd. Neither statement limits which staging rows take part. Whatever sits in Z_Temp_IssueMasterReturn and the other staging tables is merged in full.

The join on BranchId stops rows from crossing branches, so a row can never land on another branch's central record. It does not limit the operation to the branch being uploaded. If the staging tables are shared, or still hold another branch's rows from an upload that failed or overlapped, the current run applies those rows too. It also reports them in ins_upd as if they belonged to this upload. The fix is to scope both statements in every block to the current branch.

I will add a predicate on the staging side, d2.BranchId=@BranchId in the UPDATE and tb.BranchId=@BranchId in front of the NOT EXISTS in the INSERT. In the UPDATE, filtering on d2 or on d1 gives the same result because the join already equates their BranchId. I will put it on the staging alias so the two statements read alike. The code suggests some alternatives. One is to put the filter into the SET clause the procedure builds, but that clause is pasted in as a SET list and is the wrong place for a row filter. Another is to clear staging rows for other branches before merging, but that would throw away data another branch's upload still needs. A WHERE clause changes nothing else and leaves the rest of staging untouched.

The new text refers to @BranchId on Cmd1. I need to confirm that Cmd1 already has a BranchId parameter bound, with the branch being synced, before these statements run in each of the four blocks. If it does not, every statement fails with an undeclared-variable error, and I must add the parameter once per command rather than once per statement. I also need to check that the parameter's type matches the BranchId column, so the comparison does not force an implicit conversion across the staging table.

The edge cases are these. Staging rows for other branches are now left in place. Whatever cleans the staging tables afterwards should probably delete only this branch's rows, and I need to look at that cleanup. The UPDATE-then-INSERT order still means each record is counted once in ins_upd, and now only this branch's records are counted. The idempotence described in the comments is kept, because the NOT EXISTS guard is unchanged and a resent record for this branch still updates instead of duplicating. If staging holds no rows for this branch, both statements affect zero rows, which is correct.

A test should load a staging table with rows for two branches, including one key that exists centrally for both branches, and run the sync for one branch. It should check four things. Only that branch's central rows are updated or inserted. The other branch's central rows are unchanged. The other branch's staging rows are still there. ins_upd equals that branch's row count alone. The test should be repeated for each of the four tables, since each block carries its own copy of the statements.